Every dialog and form that shows localized text wraps each call to GetInternationalString in an explicit (string) cast. These include the profile download dialog, the upload dialog, the name prompt, preferences, the update checks and the package row label. The casts add noise to every label, button caption and MessageBox call. They also hide the fact that the lookup always yields text. I want the localized-string lookup to be typed as text so callers can use the result directly without casting. What users see on screen must not change.

Right now each UI string passes through GetInternationalString and then through a (string) cast at the call site. Examples are this.Text, labelExplanation.Text, buttonCancel.Text and the message and caption arguments to MessageBox.Show and ProgressForm.ShowProgressForm. The cast exists only because the lookup's declared result is not string. Probably it is object, a leftover from reading straight out of a resource table. Every caller pays for that with boilerplate, and a reader can't tell whether a non-string could ever come back.

The real fix is at the source. The lookup should declare that it returns string, and then the call sites stop casting. I could leave the signature alone and add a second, string-typed wrapper next to it. That would mean two names for the same thing and a slow migration with the old cast-heavy pattern still sitting around. Changing the helper itself is simpler, and the compiler does the checking. Once the return type is string, each (string) is an identity cast, so removing it can't change meaning.

The edge case I care about is a missing key. If the lookup returns null today, (string)null is null, and assigning null to a control's Text or passing it to MessageBox.Show behaves as it does now. With a string return type the same null flows through unchanged. So changing the type doesn't alter missing-key behavior either way. What does need a look is the implementation of the lookup. If it pulls from a resource store that could in principle hold a non-string value, the conversion now has to happen inside the helper. It must not throw where the old cast threw at the caller.

The same cleanup runs through several places: the download dialog, the upload dialog, the name prompt with its titleId and promptId, the preferences form, the package label, and the console's best-practices, loading and update-check paths. Anything that overrides or reimplements the lookup has to change its signature too. Other projects or forms that call it still need checking. A few string concatenations, such as the download-failure and upload-failure messages, compile identically with or without the cast. I don't have to touch them for correctness.

For tests, the main guarantee is that everything still builds and renders the same strings. A check on a known key such as "buttonok" should confirm that the returned value is the expected localized string and that its static type is string. A check on an unknown key should confirm the same null-or-fallback result as before. Opening the download and upload dialogs in a non-default language is a quick confirmation that captions and message boxes still show the right text.